The numeric-only key filter in this input control compares key codes against bare numbers such as 96, 105, 48 and 57. A comment is needed to explain what they mean. The checks should name the digit keys they intend, so readers see which keys pass without decoding magic numbers. Behaviour must stay the same.

The KeyDown handler suppresses every key whose code falls outside 96..105 and also outside 48..57. Separately, it suppresses 48..57 when Shift is held, so a top-row digit can't become a symbol. The numbers are correct, but readers have to trust the comment that maps them to Keys.NumPad0..NumPad9 and Keys.D0..D9. Any edit to the bounds could drift from that comment without anyone noticing. I'll cast the enum members to int in place of the literals. Those members have exactly these values, so every comparison keeps the same bounds and inclusivity, and the Shift rule behaves the same.

I'm leaving the structure alone: the nested range checks and the editing-key handling above them. A helper like a char.IsDigit check on the key code, or a switch, would be tidier, but it risks changing which keys pass, and only clarity is wanted here. The comment then only needs to say which key ranges pass, not list the raw numbers. A test should confirm that NumPad0, NumPad9, D0 and D9 pass, that the codes just outside those ranges are suppressed, and that Shift+D5 is still suppressed.